The interop wrapper for the gacha probabilities response no longer builds against the current interop runtime. Its property setters for Title, Probabilities, RarityProbabilities, EventTitle and EventRarityBoosts pass the field address to the GC write-barrier call under an argument name the runtime's declaration does not accept, so compilation fails. Related wrappers in other files fail too, on type namespaces and pointer conversions. These setters should compile again and keep storing values through the write barrier exactly as before, so the collector still tracks the new references and getters return what was set.

Each setter in GachaProbabilitiesResponse takes the native object pointer with Il2CppObjectBaseToPtrNotNull(this) and adds the offset of the matching backing field from il2cpp_field_get_offset. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with named arguments: val for the new value, obj for the owning object, and target for the field address. String properties convert the value with ManagedStringToIl2Cpp. Object and array properties use Il2CppObjectBaseToPtr, which lets null be written as a zero pointer that the getter turns back into null.

The failure is in the argument names. With named arguments, the compiler needs every name to match a parameter in the declaration. The declaration I'm building against probably calls the address parameter targetAddress and not target, which would make all five setters fail in the same way. I'll check the declaration itself before relying on that. The other files in this build break for related reasons: types referenced under JalmeTro.VirtualWorld or JalmeTro.Feed now resolve under JalmeTro, and IntPtr values stored into void* parameter slots need an explicit (void*) cast. Those get their own fixes. This file only needs the argument name corrected.

One option is to drop the names and pass the arguments by position. I'd rather keep them. The calls list val first, which is probably not the declared order, so going positional means reordering all three arguments in every setter. That is exactly where a silent mistake could hide, because obj and the field address are both IntPtr and would still compile if swapped. Renaming target to targetAddress keeps the call sites order-independent and makes the smallest possible edit. I also won't replace the barrier call with a direct pointer store. The comment in the Title setter explains why the barrier is needed: a raw write would skip the collector's tracking of the new reference.

Everything else in the setters stays the same. The value conversion, the offset arithmetic and the use of Il2CppObjectBaseToPtrNotNull on this are untouched, so a null receiver still fails early. A null Probabilities, RarityProbabilities or EventRarityBoosts still goes through as a zero pointer, as the Probabilities setter's comment describes. The string setters keep converting through ManagedStringToIl2Cpp, so how a null or empty string is handled depends on that helper and does not change here.

This file has no other uses of target:, but other generated wrappers in the project probably call il2cpp_gc_wbarrier_set_field the same way. I'll search for the old argument name across the codebase so nothing is left failing to build. While doing that, I'll watch for the remaining namespace and void* cast errors those files show.

The first thing a test needs to confirm is that the project compiles. After that, each of the five properties should round-trip: set a value on a live instance, read it back, and get an equal string or the same wrapped native object. Setting each array or object property to null should make its getter return null. The test should also create a GC-pressure scenario: assign a freshly allocated string or array, force a native collection, and check that the field still reads correctly. That confirms the barrier is still in effect.